The airship scripts spell inspector attributes out in full, as in HeaderAttribute, TooltipAttribute and RangeAttribute. Other Unity C# code uses the short forms. The suffixed names are noisy and inconsistent. They should be switched to the usual short style across the airship code, with no change to Inspector behaviour.

In the Airship class, liftRange is decorated with HeaderAttribute and steeringZeroingRate with TooltipAttribute. C# lets you drop the "Attribute" suffix when applying an attribute, so Header and Tooltip bind to the same UnityEngine types. Nothing is broken. The full names are just verbose and unlike normal Unity style. The header and tooltip texts stay exactly as they are, so the Inspector should look the same.

The same pattern shows up elsewhere, so I'm fixing all of it in one pass. That covers Headlight, Horn, LiftUnit, the power-related class, the balloon-like class with its damage and buoyancy headers, and FuelTank's RangeAttribute. It also covers the field-targeted forms in AirshipComponentSlot and FuelTank, where the attribute target "field:" stays and only the name shortens. Nothing here should conflict with a local type named Header, Tooltip or Range, though that is worth a quick check, since a clash would change what the short name binds to. No test is needed beyond a clean compile and a look at the Inspector.